Pressing a key on a form in the tests is done by calling Form's protected OnKeyDown through reflection, and that call is copied into several test classes: the product search tests, the range screen tests and the settings password tests. Each copy is slightly different. Any test that needs to send Enter or Escape to a form should use one shared, consistently named way to do it, so the reflection detail lives in one place and new tests do not paste it again.

Right now ProductSearchTests has a private PressKey(frm, key) that looks up Form.OnKeyDown with NonPublic and Instance binding flags and invokes it with a new KeyEventArgs. RangeScreenTests has a PressEnter that does the same thing but is fixed to gFrmプリント範囲 and Keys.Enter. SettingsTests does the lookup inline inside EnterPassword. These are three copies of the same trick. The trick works because these forms handle keys at form level, with KeyPreview on, so raising OnKeyDown on the form reaches their handlers the same way a real key press would.

ProgramRunner is the helper every one of these test classes already uses, so I'm moving PressKey there as a Public Shared method taking a form and a key. It doesn't need a runner instance, because the calls happen inside Do_ callbacks. Each caller then passes its form and key: the search dialog with Enter or Escape, gFrmプリント範囲 with Enter, and gobjPassWord with Enter. Behaviour stays the same because the reflection call itself doesn't change. The existing tests are what pin this down. In the search dialog, Enter has to pick the item and Escape has to keep the previous code. On the range screen, Enter has to move focus to txt日付From and recompute the dates. Any other test file that still does the inline OnKeyDown lookup probably needs a look too.